The ICMS base on an NF-e built from this form leaves out the note's freight. The freight should join the base of the first item, less that item's % reduction, the way frmMP_EmitirNFE already does it. Until then the ICMS charged on notes with freight is too low.

Today each item's ICMS base is the net price less the item's reducaobase percentage. baseicmsunitario is rounded to 4 places, and baseicmstotal is that unit base times the quantity, rounded to 2 places. The tot_frete value in the nfe_cabec header never reaches any item's base. So the ICMS value, P_icms_valor, probably computed later from baseicmstotal and the rate, comes out short. frmMP_EmitirNFE puts the freight on the first item only. Putting it there keeps the freight in the base once and avoids any proration or rounding spread across items.

I'll add the freight, less the same reduction and rounded to 2 places, to baseicmstotal when the row is DsNFE.nfe_itens.Rows(0). I'll read it through nulo_zero so a null freight adds nothing. baseicmsunitario stays as the per-unit goods base. The NFENotaTests case with a 40% reduction and freight of 15 should then expect a base of 69 instead of 60 and ICMS of 12.42 instead of 10.8. The CST should still be 20.